The month view's weekend options do not persist. Whether the weekend is shown and whether it is compressed are not taken from the saved user settings when the scheduler starts, so the ribbon check buttons and the calendar can disagree with what was chosen last time. Changes made in the month view are also not written back when the month view is applied. In the schedule list, the edit and delete buttons should be usable as soon as a row has focus. Both should be covered by scheduler tests so they do not regress.

Today the month section of the settings helper loads and saves the navigator, resources per page and week count. It ignores the two weekend flags on ActiveScheduleMonth. So MonthView.ShowWeekend and CompressWeekend, and the btnWochenendeMonat and btnVerkuerztesWochenendeMonat check states, keep whatever the designer set. I am adding Weekend and ShortWeekend to the load path next to WeekCount, setting both the view property and the button's Checked from the setting. On the save path I read ShowWeekend and CompressWeekend back from the view, the same way NumberWeeks is read. That keeps the view as the source of truth when saving, like the other month options. It also means the popup only has to update the view and then go through the month button handler. The day popup now works the same way, calling btnTag_ItemClick instead of saving directly.

In the list tab, grdScheduleView_FocusedRowChanged is empty, so nothing enables btnPlanungBearbeiten and btnPlanungLoeschen when the user focuses a row. I enable both only when GetDataRow on the focused handle returns a row. A handle with no data row, such as an empty list, leaves them disabled. I refresh rbcMain so the ribbon repaints.

In the test class, the settings object is a local in the constructor, so no test can look at what was stored. I keep it in a _settings field and pass that to the Scheduler. The new month test first checks that after InitScheduler the weekend button is checked and ShowWeekend is true, and that the compressed-weekend button and CompressWeekend are both off. That fixes the expected state from FillDefaultSettings on both the button and the view, which catches a load that updates only one of them. The test then turns ShowWeekend off on the view and calls btnMonat_ItemClick with null arguments. It asserts that _settings.SetSchedule.ActiveScheduleMonth.Weekend is now false, which proves the save path reads the view. The handler must be reachable from the test assembly, and it must tolerate null sender and args. I still need to check both.

The existing list test refreshes the grid and checks the row count and current row. I add a CheckExportButtons call after the form is shown and then assert that both edit and delete are enabled once the list holds focused rows. That pins the focused-row handler. The remaining changes, the appointment description no longer being doubled and the select-list ordering test, live elsewhere and do not affect this file.